The raid fight code no longer compiles against the current protocol layer. Its callbacks for the raid status request and the damage report are still typed against an old, fully qualified protocol class. The raid callbacks should use the protocol type the rest of the client uses, so raids build and run again.

RaidManager hands two anonymous delegates to NetworkManager, one for RaidReqStatus and one for RaidDamage. Both declare their parameter as ProtocolBuffer.Protocol. Other files in this same update switch away from older names as well: IgaworksLink now reads Protocol.Id instead of going through CDGameProtocol.Protocol, and the mission checks move to MissionType.Story. The callback parameter here probably has to match the plain Protocol type that NetworkManager's delegate now expects. The bodies cast p to MSGSM_Raid_REQ_Status and the matching damage reply, and they check the result. I leave them alone, because only the declared parameter type needs to change.

I could add a using alias, but changing the parameter to Protocol keeps this in step with the other call sites. Whether Protocol resolves without a new using directive still needs a check in the build. A test should show that a successful status reply sets IsInit, that a failed reply leaves the fight idle, and that the damage callback clears sendNow and turns ShowLog back on.